Several test classes each carry their own private copy of the same helper: it walks a slash-separated path under a root GameObject, creates any missing children, and adds any requested components that are missing. At least AwayMissionTests, EngageTests and AwayMissionPlayTests have identical copies. Because of this duplication, a fix or a change of behaviour has to be made in every copy, and the copies can drift apart. The shared test-world support should offer this as one public helper, and every test class should use it. Test behaviour should not change.

Right now AwayMissionTests declares a private static At(GameObject root, string path, params Type[] components). It splits the path on '/', looks up each name with Transform.Find, and creates a new GameObject parented with SetParent(t, false) when the name is missing. At the leaf it adds each requested component type that GetComponent does not already return, then returns the leaf GameObject. EngageTests and AwayMissionPlayTests hold the same method word for word. The tests lean on it heavily: HUD alert objects, enemy health bars, objective entries, mission panel buttons and slots, and the planet icon's Progress/LevelN children.

The need is plain duplication. Each class grew its own copy because no shared place was offered, even though TestWorld is already a public static class that these tests call, for example TestWorld.RunUntil. That makes TestWorld the obvious home for a single public At. Keeping the signature and body exactly as they are means every call site only needs a type qualifier and nothing else.

I considered a few other ways. I could make it an extension method on GameObject, but that would read differently from the existing helpers and would attach a test-only method to every GameObject. I could put it in a base test class, but that forces inheritance on xUnit classes that are plain classes today. A static method on TestWorld matches the pattern already in use. I'll name it At and keep the parameter order the same. That way the edit across the three files is mechanical, just a TestWorld. prefix at each call, and it is easy to review.

A few edge cases need to keep behaving as they do now. Calling At on an existing path must be idempotent: no duplicate children and no second copy of a component. AwayMissionTests relies on that when it calls At(planet, "Progress", typeof(Animator)) and later reaches Progress/Level1/Fill under the same node. A call with no component types only creates or finds the path, as with "healthbarbg" or "Locked Panel". Transform.Find with a single name only looks at direct children, and that stays true because the walk goes one segment at a time. Names with trailing spaces, like "Fill " in AwayMissionPlayTests, become distinct children, and a shared copy must not trim them. Duplicate names at one level still resolve to whichever child Find returns first, the same as today.

Beyond the three test classes and TestWorld, I should search the project for any other private At copies and for callers that might clash with a same-named member. Once a class's local copy is gone, the `using System;` that supported `Type` may still be needed for other reflection helpers such as Get and Set, so I'll leave the usings alone unless the compiler flags them. TestWorld also needs System and UnityEngine imports for Type, Transform and GameObject. It already uses Func, and whether it already imports UnityEngine still needs a look.

For testing, the existing suites are the real check. AwayMissionTests, EngageTests and AwayMissionPlayTests should pass unchanged, because the scenes they build go through the shared helper. A small direct test of TestWorld.At would be useful too. Call it twice with a nested path and a component type, then assert that the same GameObject comes back, that each level has exactly one child with that name, and that only one instance of the component exists. That pins down the idempotence the tests depend on.